After a scheduled job finishes and is refreshed, the service does not cleanly swap its schedule. The finished schedule can linger beside the new one, and each run can add another reload. Each job should keep exactly one current schedule across runs.

Today the Completed handler calls loader.Load outside the Schedules lock. Only then does it remove job.Schedule and call Watch on whatever Load returned. The loader refreshes the same job object in place with a new schedule. So by the time Remove runs, job.Schedule already points at the new schedule, and the finished one stays in the set. Watch then adds the schedule again and attaches a second Completed handler to the same job. Handlers pile up with every run, and each completion triggers several reloads. On top of that, jobs from one loader can complete together, and the loader is not thread-safe, yet Load runs unguarded.

My fix captures the finished schedule before reloading. I call Load inside the lock, remove the captured schedule and add the job's new one. I drop the recursive Watch, since the existing handler stays attached to the same object. A test should probably check that after several completions the job has one schedule in the set and one reload per run.